When an object leaves a fountain's trigger and re-enters within about a second, the spheres it lights get switched off again by the delayed hide from the leave. Re-entry should keep the spheres on. The same fix applies to every fountain variant.

Today the leave handler in FuenteTest2 turns the spheres off at once. It then schedules doDesactivarEsfera one second later so it also catches any doActivarEsfera still pending from the Invoke with delay espera. Entry schedules doActivarEsfera after espera, either directly or through the deferred path in Update once the water has been instantiated. If the object comes back before that one-second hide fires, the activation runs but the stale hide still lands and undoes it. It lands afterwards whenever espera is shorter than the time left on the hide.

I plan to cancel any pending doDesactivarEsfera wherever doActivarEsfera is scheduled. That means both the immediate entry branch and the deferred branch in Update. I'm not dropping the delayed hide, because it still guards against a late activation after a leave. The same edit goes into FuenteTest, FuenteCubeta, FuenteCubetaA and FuenteSalida. A test should leave, re-enter within a second, and check that the spheres end up on. A plain leave should still end with them off.